Every place that builds a Command in the partition, partition tree and permission code casts its command enum value to System.Enum before passing it in, as in (System.Enum) PartitionCommand.GetInfo. The casts clutter each call site, are spaced inconsistently, and suggest the constructor needs special help that it probably does not. Please drop the casts so that the enum members are passed directly. The commands sent, their parameters and the result handling must all stay exactly as they are.

Today each service method creates its command as new Command(PlatformFeature.X, (System.Enum) SomeCommand.Member). In this file that covers SaveRecentItems, GetInfo, GetMenu and MoveItem on PartitionCommand. The partition tree methods (GetRoot, GetChildren, FindPartition, FindPartitionByPath, GetParent) and the two permission checks follow the same pattern. After the constructor call, each method adds its parameters and hands the command to a CommandController, and that part stays untouched.

Any enum value converts implicitly to System.Enum, so if the second constructor parameter is typed System.Enum, the explicit cast adds nothing. I still need to check the Command constructor overloads. If there is an overload taking object, or one taking a specific enum type, removing the cast could change which overload is chosen. The plan only holds if System.Enum is the sole match, or clearly the best one. The alternative of adding a typed overload or making the constructor generic would touch Command and its callers elsewhere. That is more change than the clutter justifies.

This edit belongs in every file that uses the pattern: the partition service here, the partition tree service and the permission service. A project-wide search for "(System.Enum)" should turn up any remaining cases. Nothing about behavior should move. A test should build each command, then confirm that its feature, command identifier and parameter names and values match what the casted form produced, GetMenu's optional appHostType included.